When a level starts, the player's team should come out with the baby first, then the cannons and ropes in the order the player last used on that level. If the level's counts have changed since then, cannons should come before ropes. The level should then open paused in the ordering menu, so players don't have to rebuild their preferred order on every retry.

The level already has everything needed: numCannon and numRope, the baby, cannon and rope prefabs, spawnPoint, and AddToTeam. GetLastOrder probably returns the saved order as a char array of 'C' and 'R', or null when nothing is saved. I build the default order as numCannon 'C's followed by numRope 'R's. To check whether the saved order still fits, I sort a clone of it and compare it to that default. Since 'C' sorts before 'R', the two match only when the letter counts are the same. This is simpler than counting each letter, and it also rejects stray characters. I clone before sorting so the saved array is not changed. A null result, a level with edited counts, or a corrupted entry all fall back to cannons first.

Each unit is instantiated at spawnPoint with its prefab's rotation. Its walk_ai velocity is set to the LevelSpawn startingVelocity, and then it is added to the team. The baby always spawns first. Afterwards I set isOrdering and call PauseNoAudioStateSwitch. Array.Sort needs System imported in this file, so I still need to check that. Tests should cover a matching saved order being honoured, a mismatched or missing one falling back, the baby spawning first, and the level ending up paused and in ordering mode.